The US review crawler breaks on product pages. It stops with an error when it looks for the "helpful" vote block. Even apart from that, every review it collects comes back with the same date, body, title, reviewer name and location, taken from the first review on the page or from stored sample text instead of from the review being processed. Each review record should carry its own content, read from that review's section of the downloaded page. The reviewer name, location and title must come from the live page and not from sample data.

Inside the per-review loop, the code runs several regexes against `webData`. The first one looks for the `'RM', RMD.Layout, ... RMD.NoValueLabel);` script tail. In that pattern the parenthesis after `NoValueLabel` is a bare `)` with no opening group, so .NET rejects the pattern when it is built ("too many )'s"). That means this line throws before any review is filled in. The fix is to escape that parenthesis so it matches the literal character in the script, as intended. The dots in `RMD.Layout` and similar names still match any character, which is loose but harmless, so I leave them alone.

The review content has a second, separate cause. `parsedReview` is found with the static `Regex.Match(webData, ...)`, which always scans from the start of the page. Every iteration therefore lands on the first `'RM',` block and returns the first review's SubmissionTime, Title, ReviewText and UserNickname. The reviewer name/location and the title are worse: they are read from `this.dataSample`, which looks like a fixed sample buffer rather than the current review, so they are wrong even for the first review.

I want the match anchored at the current review. The static `Regex.Match` has no start-position overload, so I construct a `Regex` with the same pattern and options and call `Match(webData, review.Index)`. An alternative is to cut a substring of `webData` beginning at `review.Index` and match that. That copies the page text for every review, and the instance overload does the job without the copy. Because the main pattern already captures the title in group `l`, `ReviewTitle` can take `parsedReview.Groups["l"].Value` directly instead of running a second regex. For the name and location, I run the existing nickname/location regex over `parsedReview.Value`, the text matched for this review. That keeps it in step with the body and date and stops it from reading `dataSample`.

There are edge cases. With Singleline and lazy `.+?`, if a review block lacks one of the fields, the match can run on into the following review's block and mix fields from two reviews. Anchoring at `review.Index` does not prevent that, but it is no worse than today. If `parsedReview` fails, `Value` is empty, so the name and location come back empty rather than sample text, and the existing `string.IsNullOrEmpty(prodReview.ReviewTitle)` check still catches an empty title. The old title regex allowed an empty title (`[^"]*`), but group `l` requires at least one character, so a review with an empty title probably won't match the main pattern at all. That is worth a look later. Whether `dataSample` has any remaining use elsewhere also needs checking.

A test should load a page with at least two reviews that differ in date, title, text, nickname and location. It should confirm that the helpful-vote regex no longer throws and that each resulting review carries its own values, with the second review not repeating the first. It should also assert that the reviewer name and title never come from the sample buffer.